When a reward tip view is shown after a drop, nothing shows up. The five tip slots keep whatever state they had before, no reward text is written, and the view never closes on its own. Players should see up to five lines naming each dropped reward with its quantity, and the tip should dismiss itself after its display time.

Right now RewardTip.onShow and reset are empty. The param, which is probably a DropDetail, is ignored, so the five GRewardTip slots (grp_reward_tip_1 to grp_reward_tip_5) never get filled or hidden. I'll have reset deactivate all five slots and call it first in onShow. Then I walk the four dictionaries on DropDetail in a fixed order: dropItems, dropProps, dropEquips, dropHeroes. Any of them may be null, so I skip nulls. For each entry I activate the next slot and set its txt_tip to a name followed by " x" and the count.

Only dropItems has a known config lookup, ItemsCfg.Get. For that dictionary I use the config name when it exists and fall back to the raw id. The other kinds show just the id for now. Once all five slots are filled I stop writing text. The inner break only ends the current dictionary, but the bound check still holds for the ones after it. Then I schedule Hide with UnityUtils.DelayCall after SHOW_DURATION + MOVE_DURATION. UnityEngine.UI is no longer needed, and the collections, cfg and packages.msg namespaces are. A test should check that slots past the number of drops stay hidden, that there are never more than five lines, that item names resolve, and that a null dictionary causes no failure.